In the game-over handler, the local variable that holds the "Pause" touch zone is named HookShot. The name hides what the code actually turns off and misleads anyone reading it. Behaviour should stay exactly the same; only the name should match the "Pause" zone it holds.

When this component is destroyed, OnDestroy looks up two touch zones on CFInput.ctrl by name. It then enables the GameOverScriptButton on gameOverObject, hides Render, disables the GUI of both zones and activates GameOverCam. The first lookup uses the string "Pause", but the result goes into a local called HookShot. This probably dates from when that zone was a hook-shot control. A reader would assume the hook-shot button is being hidden when the pause button is.

I'll rename the local to Pause so it matches both the lookup string and its sibling Jump, which already follows that pattern. The zone string stays "Pause", so the lookup and the order of calls don't change at runtime. The variable is local to OnDestroy, so nothing else in the project refers to it and no other code needs updating. It's worth checking that no other script still expects a "HookShot" zone. A test only needs to confirm that the pause and jump GUIs are still hidden when the game-over screen appears.